When a scene has no post-process volume, the player's death throws an exception before the body is freed, so it never tumbles. Separately, a player who starts in third person and switches to first person gets the wrong camera when pausing. Death should work without a volume, and pausing should respect the player's current camera mode.

In Start, `color` is only assigned when `FindObjectOfType<PostProcessVolume>()` finds something, and the existing comment already notes the mismatch: `Died` tweens `color.saturation` unconditionally. With no volume, that tween dereferences a null `color` and throws. Everything after it is skipped, including clearing `rb.constraints` and adding the explosion force. I'll guard the tween with `color != null` instead of creating a dummy setting, because skipping the desaturation is the right result when there is nothing to desaturate. The pause handler has the same unconditional saturation tweens in Pause and Resume, so those need the same guard. I'll also fix the comment in Start.

The second problem is the pause memory. `wasOnThirdPersonBeforePausing` is seeded from `thirdPersonTest`, so it records the starting camera mode, not the mode at pause time. If the player starts in third person and then turns to first, that stale value probably makes the pause and resume camera logic act as if the player were still in third person. I'll start it at false, so that only an actual pause in third person sets it. Tests should check three things: pausing from third person shows the first-person camera and resuming returns to third person; starting in third person, switching to first, then pausing stays in first person; and dying with the volume destroyed leaves the constraints at None with no exception in the output.